When an option listener detaches itself from an option (for example "ShowPing") while it is being told the new value, the listeners after it must still be notified. A self-removing one-shot listener must not break notification of the others.

OptionManager's Sync walks attachedFunctions with a foreach. When a listener's callback calls RemoveFunction for that same option, the entry gets written back into attachedFunctions during the walk, and that modification breaks the enumeration. The listeners after the self-removing one then probably never hear the value. I'll switch Sync to an indexed loop over attachedFunctions.Count and read each entry by index. That tolerates the write-back where foreach does not. Copying the list before iterating would be the other option, but it would keep calling a listener that has already removed itself. The existing skip rules for a null target, an empty functionName or an invalid entry stay as they are.

For the test, I'll add two one-shot listeners to ShowPing, each of which calls RemoveFunction inside SetValue. Setting the option to false and then true should leave each listener's call count at exactly one. That pins down that the second listener is still told on the first change. It also checks that neither one is called again once detached.